The activities-by-radio analytics report has no request/response pie charts. The time command for that report, AnalyticsActivitiesByRadioTimeCommand, expects to fill four of them: incoming queries, outgoing queries, incoming responses and outgoing responses. It also expects to mark each one as having no data. The report view model has nowhere to put that result, so the pies can't be shown. The report should carry these four pies and their no-data states. Like the existing charts, they should take part in printing and exporting.

Today the report's constructor builds the activities table and the two call charts, VoiceChart and DataChart, both with the shared PrintCmd and ExportCmd. It then sets VisibilityReport = true. The property callback for that flag fills ElementsToPrintPerPage with the table and pies. The time command wants to write query and response pies, and a no-data flag for each, but the view model exposes neither. That gap is the whole problem.

I'll add four MultiPieChartControl properties: InQueryChart, OutQueryChart, InResponsesChart and OutResponsesChart. Each gets its own instance with PrintCmd and ExportCmd wired the same way as the call charts. I'll also add four plain bool flags. The flags are named by the time command's vocabulary, IsInAnswerNoData rather than "Responses". For the legend binding I'll reuse Reports_SubscriberActivityTop5 rather than inventing a new resource. It already supplies a MultiPieChartControl header, though whether its text suits query/response pies probably deserves a look.

Ordering matters. The charts must be created before VisibilityReport is set, because the callback builds the print layout from whatever exists at that moment. If they are created after the flag is set, they'd be null when the callback runs. The bools are plain auto-properties with no change notification. If the XAML binds to them before the command writes, the view won't refresh, so the view and the command need checking. It also needs checking whether the VisibilityReport callback actually lists these four charts in ElementsToPrintPerPage. A test should confirm that all four charts are non-null after construction and carry the shared print and export commands, and that the print list includes them.